The data visualization design assembly's MetadataStore claims to implement IProvideAttributeTable but has no AttributeTable property. It also redeclares the toolbox-behavior members. The designer therefore cannot load the assembly or read its table. It should build cleanly and hand the designer a valid attribute table.

MetadataStore in Infragistics.DataVisualizationDesign is a partial class declared as implementing IProvideAttributeTable, but no AttributeTable getter exists, so the interface is unfulfilled. This part also declares three static byte fields (_toolBoxBrowsableBehaviur_AddedByDefault, _toolBoxBrowsableBehavior_CanBeAdded, _toolBoxBrowsableBehaviur_Disabled) and ToolboxBrowsableBehaviorType with no initializers. The Metadata region that picks the toolbox visibility attribute probably relies on a copy of these members declared in another part of the partial class, where they are initialized. If so, the duplicates here clash, and these uninitialized ones would leave every code at zero and the type null. I'll drop them from this part. I still need to check that exactly one declaration remains and that it carries the distinct values and the type lookup.

For the getter, the sibling stores build a table through AddCustomAttributes. No part of this class adds attributes, though, so the shortest correct getter returns a new AttributeTableBuilder's CreateTable(). A test should load the assembly by name, create the store, and read AttributeTable without error. That table should be empty for any type name.